The test scene builders use a single helper name for two different jobs. One job sets private fields on an object that already exists. The other creates a new component on a GameObject and then fills in its fields. Because the name is the same, a reader cannot tell from a call site whether a component is being created. The two forms also rely on overload resolution to stay apart. I want the two operations to have clearly different names at every call site so that setup code states what it does and mistakes are harder to make.

In this builder, calls like With<FamilyMember>(cutout.transform, …), With<FamilyMemberComplete>(uncut.transform, …), and the ones for FamilyMemberDropArea, FamilyMemberSpot and FamilyMemberBranch pass a transform plus an explicit component type. That overload probably adds the component to the transform's GameObject, sets the named fields through EngineHost.SetField, and returns the component. Item, by contrast, calls With(new FamilyMemberItem(), …), which only assigns fields on an object that already exists. The two look alike, and the compiler tells them apart only because the explicit type argument does not match the transform argument. That is fragile. It also hides the fact that the first kind of call changes the scene hierarchy.

I'm renaming the adding overload to Add<T> and keeping With for plain field assignment. Renaming the field-setting form would have been the other choice. But that form is the general one and reads naturally as "with these fields", while the adding form is the special case and should be named after its side effect. The plain With also moves into the helper class that holds UIObject, so it sits beside the other general-purpose helpers. Every file that builds components this way needs the same rename: the pause menu, the debug panel, the settings panel, and this one. Item's call must stay With, because nothing is being added there.

One edge case deserves a check. If a missed call site passes a target that is already of the named type, it could quietly bind to the plain With and stop adding a component. So I'll search for any leftover explicit-type With calls. Tests should confirm that each builder still creates its components with their fields set. For example, FamilyMemberBranch should end up with its dropArea, mask and sound references in place.